The cruise-altitude suggestion should explain itself in terms a pilot can check. The reason should say whether the terrain (plus 1000 ft) or the aerodrome fields (plus 2000 ft) set the minimum, naming the terrain height when terrain decides. The reported route distance should equal the sum of the legs the same response lists. The suggestion service now always returns an altitude together with the terrain and minimum it used, so the endpoint has to adapt. Starting or planning a simulation with an empty body must also keep working now that the start request carries more fields.

The suggestion handler currently reads `sugg` as a tuple. It takes `altFt`, which may be null, and rounds it only when present. It passes `why` through as the reason and rounds `sugg.nm` for the distance. Separately, it walks the kept points pairwise to build `legs`, each with its distance, course and minutes. So the distance and the legs come from two different sources and could disagree. The reason text is also whatever the service chose to say. The result type of `SuggestCruiseAsync` is changing to expose `Suggested`, `MaxTerrainFt` and `MinFt`, and it no longer carries a distance or a reason string. The handler has to derive both itself.

For the distance, I keep a running `nm` and add each leg inside the loop that already builds `legs`. I return its rounded total instead of `sugg.nm`. The total then equals the sum of the listed legs apart from rounding, and a single point gives 0 with an empty leg list. For the reason, I rebuild the rule rather than ask the service for prose. The minimum is the higher of terrain plus 1000 ft and fields plus 2000 ft. If `MaxTerrainFt` has a value and that value plus 1000 is at least `MinFt`, terrain decided, and I say "terrain N ft + 1000 ft, semicircular level". Otherwise, including when there is no terrain figure at all, I say "fields + 2000 ft, semicircular level". A tie goes to terrain because of the >=. `altFt` becomes `Math.Round(sugg.Suggested)`, which is always present, although I leave the variable typed `double?`.

`SimStartRequest` is also gaining two fields, so its constructor now takes five arguments. The empty-body fallbacks in the start handler and the plan handler need updating. The first three parameters are probably declared non-nullable now, so I pass `null!` there and plain null for the new two. The existing `IsNullOrWhiteSpace` checks on `From` and `To` still cope with nulls, and the sparse plan request stays all-null as its comment says. Any other place that constructs `SimStartRequest` probably needs the same check.

Tests should pin down several cases. The returned `nm` should equal the rounded sum of the legs for a multi-point route and be 0 for one point. The reason should name the terrain and its height when terrain plus 1000 dominates, including the exact tie. The fields wording should appear when `MaxTerrainFt` is null or lower. `altFt` should always be a number. An empty body to the start and plan endpoints should still succeed.